The document generator mishandles several template shapes. Repeat-block markers only seem to be recognised in upper case, so templates written with lower-case markers may not be filled. SQL fields inside a repeat block, file fields inside a repeat block, and ordinary images that are part of the template itself all need to come out correctly and in their original place. A field value containing an apostrophe, such as "Ana O'Neil", must also work when it is placed inside a quoted literal in a table query. The test fixtures need formats that cover all of these cases.

The fixture seeds row 1 of Prueba with the name "Ana O'Neil", two detail rows, "Uno" and "Dos", and format 100, whose body covers the full range of field kinds. It also seeds formats 101 and 102, which both begin with a repeat block: a BLOQUEMR block and an MSC list. Their markers are all upper case, and 101's block holds only a plain field path. So the existing fixtures never test lower-case markers, an SQL field inside a block, a file field inside a block, a template image next to generated ones, or a field value substituted into a quoted SQL literal.

The generator probably matches markers case-sensitively. It may also handle a file field or an SQL span only outside a repeat block, and a template image could be mistaken for a generated one. I plan to change the generator elsewhere. This fixture only has to pin the inputs down. I'm extending the seed data, not adding a separate fixture mechanism. Keeping ids 101 and 102 lets the existing block test simply be renamed and tightened. Format 103 fits into the same REPLACE statement with a third value tuple, and the parameters shift to @p4 and @p5.

For 101, I lower-case the markers and add an SQL COUNT span inside the block. Each repeated row should then read "Concepto Uno de 2" and "Concepto Dos de 2", which shows the SQL field is evaluated for each row. For 102, I lower-case the MSC markers, and the expected output stays "Uno, Dos, ". Format 103 puts the file field 100.106 inside an upper-case block, followed by the literal text "de 1977", and then a separate paragraph with an img tag pointing at logo.png. The trailing digits check that the generated image tag does not swallow or shift the text around it. The logo paragraph must come through byte for byte.

In format 100, the sqlTable query gains a condition comparing Concepto with 'FLD[Nombre]' inside single quotes. Because the name contains an apostrophe, the substituted value must be escaped, or the query breaks. Neither detail row equals the name, so if quoting is handled correctly the table content should not change. Any test asserting on format 100's output probably still needs a look to confirm that.

The tests should assert the exact HTML. The renamed block test checks the two strings above, and it still runs with a timeout so an unfilled block fails instead of hanging. The new test checks that format 103, generated with an "imgs/" prefix, yields an img tag for the file id 7 at 115 by 115, followed by " de 1977", with the logo paragraph untouched.